The item card's requirement line marks each required attribute as met or not met using the hero's current stats. Those stats include bonuses from gear already worn. Equipping, though, checks only the hero's own attributes. A ring's bonus can therefore make a requirement show as met when the item still can't be equipped. The card should follow the same rule as equipping.

GetStatsString builds the requirement text by comparing each required attribute above zero against hero.GetCurrentStats(). The current stats probably fold in affixes from equipped items, such as a ring's strengthV. IsEquipmentEquippable decides using the hero's own attributes, so the two disagree exactly when gear lifts an attribute over a threshold. The fix is to compare against hero.GetOwnStats(), so the marking and the equip check use the same basis. I don't want to change the equip rule itself. The card is only meant to report that rule, not set it. I'll also update the doc comment to name the rule it mirrors.

The existing test asserts the old behaviour, so it has to change. With a +5 strength ring on a hero with 10 own Str, a requirement of 12 Str must now show as not met. A Dex 10 requirement should show as met, which pins down that the comparison is inclusive (>=). Intelligence 20 stays not met. An empty requirement still gives "".